In the parser's handling of the "basc" chunk, the local variables have misleading names. The value used as the beat count is called `duration`, and the time-signature numerator is called `beats`. That makes the tempo and bar-count math look wrong when it is actually right, and it invites mistakes in future edits. Rename them so the code says what the fields mean. Output must not change.

In the "basc" branch, the code skips one big-endian int32 and then reads a second one into `duration`. It skips two int16s, reads the next one into `beats`, and reads the one after that into `denominator`. Tempo is then `duration / (lengthInSeconds / 60.0)`. The comment above it ("8 beats over 4 seconds gives 120.0") shows that this second int32 is really a count of beats, not a duration. Likewise, `beats` ends up as the top half of the time signature string, and `duration/beats` gives the bar count. So it is the numerator, not a beat count. The names are effectively swapped in meaning, and that is the whole problem.

I'll rename them to `numBeats` and `numerator` and touch nothing else. The read order, the skipped fields and every expression stay the same. I'll also reword the comment on the zero guard to say "numerator" so it matches. A numerator of zero still skips the BARS field, and bar count still uses integer division. Any test should simply confirm that TEMPO, BARS and TIME_SIGNATURE come out unchanged for a sample chunk. That includes one with a zero numerator, where BARS must still be absent.